In the LJ multi-QC points screen, the close-confirmation path and Save() each store the result of IsChanged in a local flag that is used only once, in the very next line. This is needless noise. The wanted outcome is a tidier check with identical behavior, matching the same cleanup in other dialogs.

In both places the code declares Dictionary<CountChannelType, string[]> newQCPointsData as null and calls this.IsChanged(ref newQCPointsData). It puts the result in bChanged and then branches on it. In the close path a true result opens the YesNoCancel save prompt. In Save() it calls LJMultiQCViewModel.Instance.SetLJPointsForQC(newQCPointsData). The flag is never read again, so I can move the call straight into the if condition.

What I have to keep is order. IsChanged fills newQCPointsData through the ref argument, and the branch body reads that data afterwards. Putting the call in the condition still runs it once, before the body. Nothing else depends on bChanged. The same inlining pattern is being applied to ValidateInput, CopyAutoAuditSpecialist and sample.Modify elsewhere, so doing it here keeps things consistent. No new tests are needed. The existing ones should still show that an unchanged grid skips the prompt and that a changed grid saves the new points.